The battle protocol types have been regenerated under a new package with new names, and the resource-fight boss view still refers to the old battle event enum. That view no longer builds against the current protocol. It needs to work with the current definitions, so that starting a boss battle still clears the static battle data and loads the combat scene.

Right now `NetCallBackHandler` is the callback that `modle.BattleBoss(bossId, ...)` invokes. It passes the response and the battle-events value to `HandleBattleEvents`. After that response, whether it succeeded or failed, it sets `CombatView.SummaryType` to `ResourceFight`. `HandleBattleEvents` deals with the failure case first. On success it switches on the event type, and only for the init event does it call `BattleStaticDisposable.DisposeAll` and then `ChangeScene(GameScene.Combat, ...)`. Both signatures and that case label use the old enum, so the callback no longer matches the delegate the model now expects.

I am switching the parameter types directly to the new enum rather than adding a conversion layer. The model, the other store view's handler and the approval-operation lambda all move to the new type, so a mapping would only add a second place to keep in sync. The part that needs care is the case label. The new enum's member is `INIT_COMBAT`, and that is the one the combat playback code treats as the start of combat. I match on it so the scene loads for the same event that combat initialisation handles. A test should check three things: a successful boss response carrying that event clears the static data and changes scene, a failed response does neither, and `SummaryType` ends as `ResourceFight` in both cases.